When the last remaining file in the download queue finishes, the updater starts downloading that same file again instead of treating it as done. Its status icon never switches to completed, and the rest of the end-of-batch handling is skipped. The last file should be logged and shown as completed, like every other file.

Right now, when `_site` holds exactly one entry, the code treats that entry as something still to fetch. It sets `_currentFile`, logs "Download started", calls `UpdateSize` and `BeginDownload` on `_site[0]`, and sleeps for 500 ms. Then it removes the entry, fills `pbOverall`, and returns. Judging by how the entry is removed straight afterwards, this branch probably runs once the final file has already come down. So the single-item case fires an extra download of a file we just finished. The early `return` also means whatever follows never runs for the last file.

I want this branch to do what a finished download needs. It should log "Download completed" for `_site[0]` and call `UpdateIcon` on it, rather than restarting it. It then removes the entry and fills `pbOverall`. I'm also dropping the `return` so execution continues into the code after the branch. That code starts by resetting `pbOverall.Value` to 0, so the full bar will be reset right away. I still need to check that the code below copes with an empty `_site` and doesn't index into it. I also need to confirm it is the right place to finish the batch. A test should pin down that a one-item queue triggers no second `BeginDownload`, gets a completed icon, and ends with `_site` empty.